The expression-evaluation code in this part of the binary DOM query engine is hard to read. Some local names are cryptic or misspelled (`ddepenenc`, `convers`), and one comment has a typo ("caluclate"). Several temporaries are assigned once and used once on the next line. One local array hides a field of the same name. One method declares a throwaway `bool _` where a plain discard would do. I'd like this tidied so the logic reads clearly for the next person. Every query function must return exactly what it returns today.

This is a readability pass with no behaviour change. The evaluator has collected several small problems. The reference-resolution loop saves `DetectDependencies` into a local called `ddepenenc`, turns detection off while it follows the refs, and restores it afterwards. The name is a misspelled fragment and doesn't say what it holds. The string-conversion function calls the node it converts `convers`, which reads like a verb. I'll rename these to `detect_deps` and `source`. Each is used in only a few places within one method, so renaming every use keeps the save/restore of the flag and the type dispatch exactly as they are. I'll also fix the "caluclate" comment in the power function.

The one-shot temporaries are the second group. Each of these can be inlined: `val` before the `(string)` cast, `restype` before the `new Variant(...)` copy in the unsigned-not and unary-minus functions, and `calc_val` before `new BinValueCalculated(...)` in the bitwise and/or branches. Each is computed and then used once on the next line, with nothing in between. Inlining therefore keeps the order of evaluation. For `&` and `|`, both `ConvertToUIntegerVariant` calls still run left to right before the object is built. I'm keeping the `new Variant(...)` copy in the unary functions and not assigning the calculated value directly. The copy probably matters because `Assign` then mutates `result` in place, and the computed variant may be shared.

The index-level function has a local `long[] indexes = this.indexes.ToArray()` that shadows the field. I'll drop the local and index straight into `indexes.ToArray()`. Without the local, the bare name resolves to the field, which is what `this.indexes` meant. I still need to check that no other local or parameter called `indexes` is in scope in that method, or the meaning would silently change. `ToArray` is called the same way, so the ordering of levels and the `(int)level - 1` offset stay the same.

The subtle item is the `ConvertToVariant(BinNode)` overload. It declares `bool _;` and then passes `out _`. Because a local named `_` exists, that `out _` is a real variable and not a discard. If I remove the declaration, it becomes a true discard, which is what the comments say was meant. Either way the storage-object flag is ignored, so callers see no difference. The comment about the returned Variant possibly being the node's own value object still holds, so I'll leave it as it is.

A few other files get the same treatment in parallel. In the value array, the field `node` becomes `variant`, so it no longer clashes with the `node` parameter of `GetVirtualPosition`. `toread` becomes `excess`. In the reader, `lr` becomes `last` and `N` becomes `ptr`. A redundant cast on `items[key]` goes, a parameter `ln` becomes `position`, and some doc typos are fixed. None of these touches the call sites here.

Since nothing should change, the existing tests are the safety net. They should pin down the string result of a path with several nodes (its count as text), value-array and collection conversion, radix formatting of created variants, the width-preserving unsigned-not (u8(5) giving 250), unary minus on floating operands, index lookup at a given level, bitwise and/or on non-collection operands, and dependency detection ending in the same on/off state it started with.